On the bundle where the chat server knows players by their id plus a suffix, following friends' online state does not work. When the player opens a private chat, or the friend list arrives, the chat client is told to follow the bare friend ids, so status updates never match anyone. Accepting a friend request does not save the friend in the global chat's friend list or follow their state. After a restart, the player's saved groups are no longer subscribed in the chat. Friends' online state and group channels should work the same on every bundle and survive a restart.

Today the chat id is built by a private `ChatUserId()` that takes no argument. It reads `ConfigFile.UserId` and, on the `com.norvotor.driftwars` bundle, appends a fixed suffix. It only ever produces the player's own chat id, which the connect call and `NewMessage`'s `SenderId` use. Other players' ids reach the chat client in their bare form. When a private chat opens, `chatClient.AddFriends` gets the raw `friendId`. On the suffixed bundle the server knows no such user, so no status update ever arrives for that friend. The same mismatch exists where the inbox hands its friend list to `AddFriends`.

The fix I prefer is to make the helper public and give it the id as a parameter, `ChatUserId(string id)`. Every caller can then turn any player id into its chat form by one rule. I considered keeping the old helper and adding a second one for other players, but that duplicates the bundle check, and the two copies could drift apart. My own id just becomes `ChatUserId(ConfigFile.UserId)` at the connect call and in `NewMessage`. The private-chat `AddFriends` call and the inbox's bulk `AddFriends` both wrap each friend id. The test harness's fake players should also connect under `ChatManager.ChatUserId(id)` so they look like real clients.

Status updates then come back carrying the chat form of the user. In the status handler I look the friend up once through `InboxManager.instance.GetFriendById(user)` and keep the result. I report `friend.friendID` in the `IMFriendOnline` event, not the raw `user`, so inbox listeners keep seeing the id they know. That only works if `GetFriendById` accepts either form. In the inbox I plan to have it compare `utiles.GetFirstPartId` on both sides, which probably strips the suffix. I should confirm that helper splits on the suffix's separator as I expect.

Accepting a friend request should also save the friend into the global chat's list, with a private channel named from both chat ids joined by a colon. The inbox can call `FriendsManager.Instance.AddFriend` for that. On the chat side I subscribe to `FriendsManager.OnFriendAdded` in `OnEnable`, unsubscribe in `OnDisable`, and follow the new friend's state through `AddFriends`, but only when `chatClient` exists and `CanChat`. Before the client connects, the call is skipped. The friend list the inbox fetches probably covers that case later, but I should check the ordering.

On connect, the subscribed channels are the global channel plus the joined club's name. Groups saved under the `MyGroups` pref are never rejoined, so after a restart their members drop out of the group channel. I'll read that pref with LitJson into a `Dictionary<string, Group>`, defaulting to `"{}"`. A null result is guarded, and each key is added as a channel. I'd rather read the pref directly than depend on `GroupsManager` having loaded first, since the order of initialisation isn't obvious. It does mean the key name is shared with `GroupsManager`, and I need to check it matches. Malformed JSON would throw here, so I should look at how `GroupsManager` itself handles that.

Tests should pin the following. The muted-senders list and report targets carry the chat form of the id. A private message aimed at another player's chat id doesn't show for me. An accepted friend appears in the global chat's friend list and survives a restart. After a restart, `chatClient.PublicChannels` contains the saved group's channel, for example `1000_Drifters`. Existing expectations that used bare ids, like `"2000"` in muted friends and report targets, need to change to `ChatManager.ChatUserId(...)` or the fake client's `UserId`.